Several doc comments and inline comments in VendorMigrationPackageReader cite external design-document section numbers and question IDs, such as "FSDD §4.10.6.3.6.2" and "CQ47". These citations mean nothing to someone reading the source, and they go stale when the documents are renumbered. The comments should describe the behaviour on their own, without the references, while the text stays accurate.

Three comments in this reader carry parenthetical references to a specification. The summary on ExecutionHistoryBuilder ends with one. So does the summary on NativeResultRows, which also cites a question ID. The third is the inline comment in SelectLatest that explains why supported entries are dropped when a later unsupported page exists for the same ExternalId at or after their ExecutedUtc. Each sentence already states the rule it documents. The reference only points a reader at a section number they probably cannot resolve from the code, and it ties the source to a document layout that may change.

I am only deleting the trailing parentheticals, so the wording and meaning of each comment stay as they are. I considered rewriting the comments to inline the spec content. I decided against it because the existing prose already explains the behaviour. The comments should still read as complete sentences with a final period. Nothing executable changes: the RemoveAll predicate and the history handling stay untouched. That means no test is needed beyond the existing build and suite. Other files are out of scope for this change, though they may still carry similar references and need a separate look.